The per-day calendar shows the wrong figure for driving time. Its drive duration sums activities of the DrivePause status rather than actual driving, so users reviewing a day's hours see misleading numbers. The drive column should report only real driving time, consistent with the work, stand-by and rest columns.

When building each day's entry, the view data sets DurationWork, DurationStandBy and DurationRest by calling CalculateDurationOfActivities with the matching ActivityStatus value. DurationDrive is the exception: it passes ActivityStatus.DrivePause. So the column labelled drive sums whatever DrivePause covers, which is probably a combined or different category, and not driving alone. The fix is to pass ActivityStatus.Drive, following the same one-status-per-column pattern as its neighbours. I keep DrivePause out of this field. If a combined drive-plus-pause figure is ever wanted, it should get its own clearly named field.

Whether DrivePause is used anywhere else needs a look, so that removing it here does not drop data some other view relies on. A test should build a day holding known drive, pause, work and rest intervals. It should check that DurationDrive equals only the drive total and that the other durations stay the same.